The network license discoverer does not find a license server running on the local machine. Its query asks for a fixed name instead of the host it runs on. Code that waits on the discoverer's discovering event also seems to stall at startup. Discovery should check this machine and not block callers before the first cycle.

In the discovery loop, just after the `ready` dictionary of `ServerCandidate` entries is built, `QueryServer` is called with the literal "EnumerateServers". That looks like a label, not a host name, so the lookup probably never reaches a real server, and the local one never becomes a candidate. Passing `Environment.MachineName` makes the query target the host the discoverer runs on. I prefer this to "localhost" because the name should match how servers identify themselves. That still needs a check against how `QueryServer` resolves names, including short names and hosts whose name does not resolve.

`discoveringEvent` is currently created non-signaled. Anything that waits on it probably blocks until the loop first sets it. Creating it signaled lets those waiters pass straight away. I need to look at every Set and Reset of it to be sure the meaning still holds. A test should pin down that a new discoverer's event is already signaled, and that `QueryServer` receives the machine name.